In the preferences dialog, "Restore defaults" only resets the tab that is currently selected, and only inside that tab. Other tabs keep their values, and the stored preferences are left as they were. Users expect one click to bring every preference back to the shipped defaults, so that every tab afterwards shows those defaults.

Right now RestoreDefaultsCommand calls SelectedTab?.RestoreToDefaults(). That touches only the visible tab and does nothing when no tab is selected. The stored preferences behind the proxy are never reset, so the other tabs still hold the user's old values. I want the restore to start at the source. First I call UserPreferencesManagerProxy.Manager.RestoreToDefaults() so the stored values become the shipped defaults. Then I loop over Tabs and call RestoreToDefaults() on each, so every tab reloads from the reset store.

I could instead loop over the tabs and have each one write its own defaults. I don't want that, because it leaves any preference without a tab unreset, and it depends on each tab knowing its defaults. Resetting the manager once keeps a single source of truth. I still need to check what each tab's RestoreToDefaults does after the store changes, meaning whether it rereads the manager or applies local defaults, and how that interacts with IsDirty and ApplyCommand. The class needs a using for ProFit.Framework.Preferences.UserPreferencesLogicCore. A test should check that after the restore, tabs that were not selected also show the default values, and that the manager reports the defaults.